The device-type flags that mark the Arnova family are still named after Arnova, both the plain flag and the "with sniffer" variant. The project is moving to a different internal name for this family, and the old flag names are now misleading next to that name. Every place that reads these flags should use the new names, including this form's display code. What the user sees must not change: label visibility, fonts and captions stay the same for every device type, and the device name shown stays the same.

In this form, Param.IsArnova and Param.IsArnovaWithSniff control several display decisions. In two places, the sniff leak-rate unit caption (labelSubCaption2) is shown only when the device is neither SlimFast nor Accu and is either not Arnova or is Arnova with sniff. For the mass value and the anode voltage value, Arnova devices get drawFont_Reg[3] and all others get drawFont_Reg[4]. That font choice appears in three mass places and one anode place. When IZero3TimeConstant is readable, the Arnova case captions the second line with "EcoBoostVacTimeConstant". Nothing here depends on the flag's name, only on its value, so this part is a pure rename.

I am renaming the properties outright rather than adding new names that forward to the old ones. A forwarding alias would leave two spellings in use, and the point of the change is to retire the old one. With a hard rename, the compiler reports every reader and writer I miss. That matters because these flags are spread across the state logic, the unit-mismatch dialog code and the visibility helpers. The setter code keys on DeviceID.Val[1] == 41 and keeps the same assignments under the new names. The displayed Program.DeviceName stays "LDS Arnova", because that is user-facing text and not an identifier. Some comments still say Arnova. I can leave them, since they describe the product, or adjust them later.

One subtlety carries over unchanged. The with-sniff flag is derived from OperationMode.Max >= 1, so it is only correct once that limit has been read. The conditions in this form must keep their exact shape, with the same negation and the same OR, so that an Arnova device without sniff still hides the sniff caption and one with sniff still shows it. I also need to check the other call sites, the favourites/visibility helpers and the unit-write paths, so that each condition keeps its shape there too. The helper that hides on every Arnova device regardless of sniff must stay a single-flag test.

For tests, I would set the device ID to 41 with OperationMode.Max at 0 and then at 1, to 42, and to another value. For each, I would check labelSubCaption2 visibility on the two unit pages, the font of labelSubValue1 and labelSubValue2, and the IZero3 caption text. All of these should match current behaviour exactly. A clean build is the main check that no old reference remains.